Localization breaks in several everyday situations. A browser that sends an unrecognised language tag stops language negotiation, so acceptable languages listed after it are never tried. Choosing a language that has no strings, such as de-DE, fails instead of showing the default-language text. Asking for a column's sort function throws at runtime instead of returning something callable. An empty string entry in a resource file picks up the wrong value. The available-language list can be seen half built. Resource streams are left open. Each of these should degrade gracefully, and the defaults should fill in wherever a language has nothing of its own.

Negotiation walks the requested language names and builds a CultureInfo for each. A name .NET does not recognise throws CultureNotFoundException, and nothing inside the loop catches it. The first bad tag therefore ends the walk, and a later, perfectly good language never gets a chance. I will catch that exception around the construction and continue to the next name. I am keeping the catch narrow on purpose, so that unrelated failures still surface.

GetAvailableLanguages assigns a fresh empty list to _languages first and only then adds each LocaleInfo read from the manifest resources. Any caller reading _languages in the meantime sees an empty or partial list. I will fill a local list and publish it to _languages in one assignment at the end. Two callers may still both build the list, but each builds a complete one, and that is harmless.

GetColumnSort casts col.Sort or col.QuickSort through object to Func<object, object>. Delegate types are not variant in that direction, so the cast throws InvalidCastException whenever a column exists. Since Sort takes a FileListModel and QuickSort an IEdmSearchResult5, the right fix is to wrap each one in a lambda that casts its argument, not to change the return type that callers depend on.

A locale with no embedded resource is the main gap. LoadLanguageResourceFile probably returns null in that case, and ParseResourceFile hands that null straight to XmlTextReader. ParseResourceFile should simply return when the stream is null. Then, in the loader, if localeTree is still null after parsing, I return before loading the config and caching anything, so lookups for that locale fall back to the default language. Merging a master tree into a node with no children must also work, and I am handling that in the tree class alongside this change.

Two smaller issues remain in parsing. First, an element like <string key="x"/> has no text node. The unconditional reader.Read() moves onto whatever follows it, and the delegate receives that node's Value. I will pass an empty string when the element is empty or when Read finds nothing more. Second, ParseLanguageConfig never disposes its stream. A finally block fixes that on both the success and the "Load failed for locale" paths, because the XmlDocument is fully loaded by then. Separately, the JSON encoder currently only turns quotes into &quot; and passes backslashes and control characters through. It needs real JSON escaping so the client's parser accepts every string.

Tests should pin down the following. Logging in with lang=de-DE redirects, sets the loc=de-DE cookie, and renders a page containing "Log in". GetLocalizedString("Columns.Name", "de-DE") returns "Name". Merging a master tree holding a string with a quote, a backslash and a newline into an empty node yields JSON that parses back to the exact text. GetColumnSort("Name") is non-null, and the "Days in State" sort applied to a FileListModel with DaysInState 4 returns 4. It would also be worth checking that an Accept-Language header with an unknown first tag still picks the next supported language.